The device tests for the sales form keep their own copies of two helpers: the one that opens the satis form on an STA thread, and the one that finds a product tile by name. The sales tests already have matching helpers. The duplicates can drift apart, so the device tests should reuse the sales tests' helpers.

Right now SatisCihazTests has a private SatisIle. It runs on Sta, creates a satis form in a using block, shows it and hands it to the callback. Its Tikla helper walks flowLayoutPanel2's Panels to find the one whose single Label starts with the name plus a space, then raises OnClick on that panel. SatisTests already does the same work in its own SatisIle and in Kutucuk, which takes the page name as a parameter. Both of those are private there, which is probably why they were copied. I'll make them internal, which is enough inside one test assembly, and have the device tests forward to them. Keeping the local SatisIle and Tikla names as thin wrappers means the test bodies stay the same. I chose this over moving the code into a new shared class to keep the change small.

The lookup keeps the same Single semantics, so an ambiguous or missing tile still fails loudly. Tikla still passes "flowLayoutPanel2", so the behaviour should be the same. SatisIle in SatisTests probably matches the removed copy, but I'll check that its body shows the form the same way. The existing device tests passing unchanged is the check that matters.